The code that plays character expressions does not build right now. Some callers pass named arguments to the delayed-expression call that do not match its parameters. Some expression checks refer to enum members that probably don't exist in ExpressionType any more. Callers should be able to leave out the usual loop, silent and delay values. Everything should compile again, and expression behaviour and cooldown exemptions should stay as intended.

Today PlayExpression requires both loop and silent, and PlayExpressionDelayed requires delay, loop and silent. ToothBrush calls PlayExpressionDelayed with keepOtherEmotions and forced, which are not its parameter names, so it can't compile. I could rename the parameters to match that caller. But loop and silent describe what actually happens, and other callers probably already pass them by position or name. So I keep the names and give them defaults instead: loop and silent default to false, delay defaults to 0f, and time keeps its 1f. ToothBrush then only passes the type and its 1f delay. PlayExpression is virtual, so I still need to check the overrides. A default on the base is not applied when the call is bound to a derived type's signature.

The cooldown exemption list names ExpressionType.Neutral. Next to Mad_NoSound, the silent neutral variant, Neutral_NoSound, is probably the member that exists and is meant, so I switch to it. Mount and SnapperHolderCharacter use the same member as their "no emotion" sentinel in place of Null, and I should confirm it isn't also a real expression someone assigns. Tests should check three things. ToothBrush's Smile plays non-looping and with sound after its delay. Neutral_NoSound skips the cooldown. A Mount set to the sentinel plays nothing.